Two constructs come out of the serializer meaning something different from the source. A switch nested inside another switch may break to the wrong place, because every switch uses the same break label name. Interpolated strings also lose meaning: escapes like \t or \n stay as raw backslash text, and alignment and format specifiers such as {n,5} or {p:F2} are dropped. Serialized code should behave as the C# it came from.

In SwitchStatement, every switch gets a break label with the fixed name "__switchBreak". Loops get numbered labels instead. If labels are matched by name when the serialized form is read back, which seems probable, an inner switch's break and an outer switch's break become the same target. I'll build the label from GetUniqueName("switchBreak"), the way loops are handled. Each switch then owns its label, and the context from WithBreakLabel carries the right one into the body. A test with a switch nested in a switch should check that the two break labels differ.

For interpolated strings, each literal segment is added to the composite format string through TextToken.Text. That is the raw source spelling, so "\t" arrives as a backslash and a t. ValueText gives the unescaped character. Doubled braces should still stay doubled, which is what string.Format needs, but a test has to confirm that. Each interpolation currently becomes just "{index}", and any alignment or format clause is thrown away. I'll append ",alignment" when there is an AlignmentClause, using the semantic model's constant value, since the language requires alignment to be a constant. I'll append ":format" from the FormatClause's token ValueText. The argument boxing to object and its order stay as they are.

The test should build the format string from something like $"a\tb {{{p:F2}}} [{n,5}]\n" and pass it to string.Format with sample values. The result must match what the interpolated string itself produces. That covers escapes, doubled braces, a format specifier and an alignment in one check.